The CNC connection-classification code calls its geometry and parameter helpers as if they were members of the Revit types themselves, for example a curve's IsOnCurve or GetVectorOfCurve, a point's GetVector, or an element's GetBeamB and GetParameterValueString. Reading it, you cannot tell a project helper from a Revit API member, and the style is mixed with places that already call static helpers such as CurveUtils.GetEndPoint. I want these helpers called explicitly through their owning helper classes throughout the CNC storage classes. Connection types, tolerances and parameter values must come out exactly as they do today.

Today the connection classifier works out which member is a stud, a plate or a log, and assigns a CncConnectionType. All along the way it calls helpers written as extension-style members on Revit objects. Curves get IsOnCurve, with and without a tolerance, and GetVectorOfCurve. Points get GetVector. Elements get GetVectorOfElementLocationLine and GetBeamB. Lines get GetHorizontalLineZ0 and IsLinesParallel. Elsewhere in the same code, CurveUtils.GetEndPoint is already called in the static, explicit form, and the member classes read parameters through GetParameterValueString and GetParameterValueAsBooleanNotNullable in the extension form. The result is a mix that makes it hard to see which calls are Revit API and which are ours. It also probably leaves us open to a future API member with the same name quietly taking priority over our helper.

The need is consistency and clarity, not new behaviour. I will rewrite every one of these call sites as an explicit static call on the helper class that owns the method. That means CurveUtils for IsOnCurve and AreParallel, VectorUtils for GetVectorOfCurve and GetVector, LocationUtils, BeamUtils, LineUtils and ParameterUtils for the rest. The former receiver becomes the first argument. I still need to check that each of these classes exposes the exact signatures I rely on, including the IsOnCurve overload that takes a tolerance. I also need to check that the method bodies are the same logic, so that nothing changes underneath the calls.

I considered keeping the extension form and only qualifying ambiguous calls. That would leave the mix in place. The static form is already used for GetEndPoint, so moving everything to it gives a single convention. I am deliberately not touching the classification logic. That includes the collinear check that depends only on whether the first member is a stud, the 0.001 floor on the profile width, and the 0.6 × width tolerance. The notching decisions between the _PEN/_PEL and _PMN/_PML variants also stay as they are.

Argument order is the main risk. GetVector(nearLineStart, nearLineEnd) has to keep pointing from the touching stud end toward the other end, and the reversed calls have to keep their reversed order. Otherwise vecFromConnection and the IsNotching direction would flip. The same applies to the plate vector that is negated when the touching plate end is the end point. In IsLinesParallel both operands are still "as Line" casts. If a cast yields null, the static call receives null just as the extension did, so null handling depends only on the helper body, which I am not changing. The tolerance argument to IsOnCurve must stay in the same position.

This is not limited to this file. The member classes' SortMark, Specification, cut-end flags, member type and host sort mark fallback all need the same conversion for parameter reads. The neighbour-detection code that tests parallel and touching elements needs it for AreParallel and IsOnCurve. Other files in the project probably call the same helpers too. Once the call sites move, I will search for any remaining extension-form callers. Any that are left would keep compiling for as long as the helpers still carry the extension modifier, so the search cannot rely on the compiler.

Tests should pin the observable results. For a representative set of stud/plate arrangements, they should check that the connection type is unchanged: a stud at the plate start versus the plate end, a plate end within 0.6 of the stud width versus just outside it, and a stud width below 0.001. They should also check that vecFromConnection keeps its direction. For logs, the parallel-overlap case should still come out INVALID. For the member classes, the parameter-backed properties should return the same strings and booleans, including the empty-string result when the type is missing.